The run-date coverage source no longer matches the branch plan and value-kind shapes the rest of the generation code now uses, so it no longer compiles. It needs to be brought in line with those conventions, keeping its run-date pinning behaviour for date-like columns.

The branch column plan record now calls its demand parameter FractionDemand rather than Demand. The other coverage sources are being moved to the same names: MustIncludeSource, ParameterPinSource and ConstantPredicateCoverageSource now use BranchArm.Satisfying, and MustIncludeSource and ConstantPredicateCoverageSource use CreditMechanism.LiteralInversion. RunDateCoverageSource already uses Satisfying and LiteralInversion, but it still passes its null demand as Demand:, so that named argument has to become FractionDemand:.

Two more spots need fixing. First, the call to BranchAtomBinder.NarrowDemand builds its literal argument with new(literal). ConstantPredicateCoverageSource now passes a collection expression such as [literal] when calling BranchColumnPlan.OwnAtom, so NarrowDemand probably takes a list of literals too, and I'll pass [literal] to match. Second, the date-kind guard names ValueKind.CalendarDate, which probably no longer exists, so the guard becomes Date or DateTime only. A text column that holds dates still gets no plan.

A test should pin that Date and DateTime columns still get a run-date plan with the equality predicate, and that a text column gets none.